The default-filling routine in this server class still tests its fields with the old property-style has-value check, while the rest of the server code has moved to the method form. After the update to the value-type wrappers this routine probably no longer builds. It should compile against the current wrappers. Defaulting must behave exactly as before: empty fields get their defaults, explicit values are kept, and the always-overwritten fields stay overwritten.

Today the default fill checks `aktivita`, `ico`, `ktg_usr`, `poznamka`, `dat_od`, `dat_do` and `zkratka` with `HasValue` read as a property, and fills in a default only when it is false. `lic` comes from the session licence address, `arw` is forced to 111 and `dat_mpd` is reset to the current time, all without any check. Sibling server classes already call `HasValue()` as a method, and some still need the same fix. So the wrapper types probably expose the check only as a method now, which breaks this file. The `dat_od` line here already casts explicitly to `GDate`, so it needs no cast like the one the other files are getting.

I will switch each check to the method call and leave the defaults and the unconditional assignments alone. I could add a `HasValue` property back onto the wrappers instead. That would keep two spellings of the same check alive, when the codebase is clearly settling on the method. One thing still needs a look: whether the method treats an empty `GString` the same way the property did. If it does not, the single-space defaults for `poznamka` and `zkratka` and the `GpcIco` default for `ico` could start or stop firing. A test should build a fresh record and check every default, including `dat_do` one hundred years after `dat_od`. It should also check that explicit values survive, while `arw`, `lic` and `dat_mpd` are still overwritten.